The garage's wheels screen exists but does nothing useful. The player cannot see the vehicle's available wheels, cannot preview them on the truck, cannot buy one, and the wheel they have fitted is not shown on the vehicle in the garage or when driving. Choosing wheels should work like the other garage modifications: the vehicle shows the wheel currently selected, owned wheels can be fitted, locked ones explain what is missing, and the fitted wheel persists. Separately, an enabled engine upgrade should actually change the vehicle's power and fuel consumption, because today only the base engine's fuel use counts.

Today SetProperties fits paint, accessories, dirt, the gearbox from enabled upgrades, and the fuel tank capacity. Nothing about wheels touches the vehicle model. Fuel consumption is set once at startup from vp.Engine.FuelConsumption / 3600, outside SetProperties, so upgrades never affect it. Power is never written to the Drivetrain at all. Because of this, an engine upgrade is only cosmetic as far as driving goes.

For wheels, I want the input manager to hold one model per entry in vp.Wheels, in the same order, and to enable only the model whose wheel ID matches. Indexing by position keeps it simple, and the garage sheet already maps its toggles to Wheels by index. I make this a public method so the wheels sheet can preview a selected wheel, and on deactivate restore the fitted ActiveWheel. SetProperties calls it with vp.ActiveWheel, so the fitted wheel shows both in the garage and on the road. One edge case: the loop walks WheelModels and reads vp.Wheels[i], so the two arrays must be the same length, or at least Wheels must not be shorter. The prefab builder gives the truck two models, a standard wheel and an off-road wheel, with the second inactive.

For the engine, it is better to compute consumption inside SetProperties alongside the gearbox and tank. Then one pass over the enabled upgrades decides everything, and a re-fit after the player toggles upgrades in the garage refreshes it. The startup line goes away, because SetProperties already runs just before it. Consumption starts from the base engine and adds each enabled upgrade engine's FuelConsumption, then converts to per-second. Max power comes from Ralrevia.EngineData.GetMaxPower applied to vp.GetTorqueCurve(). I am assuming the torque curve already reflects enabled upgrades; that needs a look. The rpm output is unused here.

The wheels sheet, VehicleProperties.GetWheel, and the test prefab change alongside this. Tests should pin down several things. Toggling a wheel swaps which model is active under the truck's Wheels object. A purchase that fails for lack of funds leaves ActiveWheel at 0. A successful purchase deducts the price and keeps the wheel fitted after the sheet closes. A test checking that fuelPerSecond and maxPower change when an engine upgrade is enabled would also be worth adding.